The roof-surface invert prism accepts a surface material and a side material but ignores both, so its faces do not carry the requested materials. The face lying on the roof surface should get the surface material and every other face the side material.

CreateRoofsurfaceInvertSolid builds a polygon on the roof surface and its plan projection at the layer's top or bottom. It then calls Solid.PolyBox with just the two polygons, roofPoly then planPoly when toTop and the reverse otherwise. The matID and sideMatID parameters are never used, so every face gets whatever PolyBox assigns by default. Callers that pass materials, for example to tell the cut face from the side walls, get nothing for it. The fix is to call the PolyBox overload that takes three material IDs.

The order of polygons differs between the two branches, so the material arguments cannot be the same in both. In the toTop branch I pass sideMatID, matID, sideMatID. In the other branch I pass matID, sideMatID, sideMatID. That way the roof-surface face should end up with matID in both cases. I still need to check what each of the three material positions means in PolyBox, probably the two cap faces and the walls, to confirm this mapping. I also extend the doc comment to state the material rule. The null result for fewer than three points is unchanged. A test should build the solid with toTop both true and false and assert that only the face on the roof surface has matID while all the others have sideMatID.